The numbering instance parser still resolves its WordprocessingML namespace through a member on Util. Every other Word parser is moving to one shared namespace constant, and the Util member is on its way out. This class needs to follow, or it will stop building once that member goes. It should read the id attribute, the abstract numbering reference and the level overrides exactly as it does today. Only the source of the namespace URI should change, so that all parsers agree on a single definition.

Today the constructor takes an element name from StringTable. It reads the id attribute in Util.WordNamespace, then loops over children. An abstract-number child sets abstractNumberingID from its value attribute; an empty value keeps -1 and a repeated child overwrites the earlier one. A level-override child is handed to NumberingLevelOverride, which reads its own subtree. The loop ends when it meets the element's own name in the word namespace as an end tag or an empty element. All of this depends on Util.WordNamespace in five places: the id attribute read, two element checks, the value attribute read and the end check.

The neighbouring parsers (the abstract numbering class, the section change class, MoveFromRunContent) are switching to Namespace.W. So the simplest fix is to swap every reference here the same way. I don't want a local alias or a mix of the old and new members, because the goal is a single source. All five uses have to change together. If I miss one, an element check and an attribute read could disagree should the two constants ever differ. Probably the two hold the same URI, and I still need to confirm that. Otherwise parsing would quietly change.

This file doesn't need the InternalXmlReader move that MoveFromRunContent gets, because it already works through stream.XmlReader. Other users of Util.WordNamespace still need a look before the member is dropped. A test should load a num element with an id, an abstract-number child and several level overrides. It should check the parsed id, abstractNumberingID, the override count, and -1 when the value is empty.